The comments in this sales invoice screen's code still point to a sibling piece of the form by the bare label ".2". That label says nothing about what the piece holds, so a reader has to hunt for it. This matters more now that the piece is being given a descriptive name elsewhere in the project. The comments should point to the piece by that new name, so that each cross-reference (layout, first display, record count, date-range load, size steps, preview and report design) leads straight to its target. The purchase twin's references should stay as they are.

This file is one piece of the sales invoice screen. Many of its comments explain a handler by naming where the real work lives in a sibling piece, which they call ".2". Examples: the SizeChanged handler runs ".2's layout step (SalesInvoiceFrm_Layout)", vt is ".2's record count", and the BackColorChanged comment sends Print and Preview to ".2's FrmPreview" and Report Edit to ".2's ReportDesign". The code itself only calls these members on this. The ".2" label exists only in the prose.

The trouble is that ".2" is a position, not a description. The sibling piece is probably being renamed to describe what it holds, since its contents are the form's event-side steps: layout, leave, shown, resize, the date-value handler, and the checkbox handler that counts rows. Once it is renamed, every ".2" in these comments becomes a dangling reference. I want the comments to name the piece as ".FormEvents" so they match whatever the rename elsewhere lands on. That name needs confirming against the actual piece before I finish.

I am keeping the fix in the prose. I could restructure the comments to drop the piece name and cite only the member names, such as SalesInvoiceFrm_Layout and sdtpTrans_ValueChanged. But the existing comments deliberately pair some piece labels with the purchase twin's ".4" piece to show the parallel layout. Dropping the label would lose that parallel. A plain rename keeps the sentence shapes and the pairing intact.

The ".4" references to the purchase twin are not part of this and stay as they are: btnFind_Click, dtpFrom_ValueChanged, txtTradeDiscount_Leave and wxs. Those describe another screen's piece, and nothing says that piece is renamed. I also have to catch every occurrence, including the ones split across line wraps. Both mentions in the EndResize comment (SalesInvoiceFrm_Shown and SalesInvoiceFrm_Resize) need the new name. So do both in the toolbar comment (FrmPreview and ReportDesign), and the one that ends a line in the Tabcontrol3_SelectedIndexChanged comment. The longer name pushes some lines wider. I'll accept that rather than rewrap, to keep the comment text easy to compare.

Outside this file, the sibling piece itself and any other pieces of this screen that mention ".2" probably need the same treatment. It is worth a search across the project for the old label next to the member names used here, so that no stale reference survives. The member names themselves (SalesInvoiceFrm_Layout, SalesInvoiceFrm_Leave, LoadPeriodData, vt and the rest) do not change, so no call site in code is affected.

No behaviour changes, so there is no runtime test to write for this file. What is worth pinning down is that the project still builds and the form's handlers still resolve to the same members. A quick check that no comment in the screen's pieces still says ".2's" would guard against a missed reference.